When a provider file record is saved through this path, the ARCHIVO binary content is not stored. The follow-up update binds its parameter in a style the current database does not accept. The file content should persist the same way it does in the regular write path.

Right now this method builds an insert into NET03PROVEEDORESARCHIVOS with the scalar fields, including FECHAVENCIMIENTO and PORDEFECTO. It then prepares a second statement, sql2, to push the ARCHIVO bytes through an update filtered by getWhereCondition(). That update uses the "@ARCHIVO" placeholder, and paramsLOB2 is keyed "@ARCHIVO". The comment next to it says this is the style of another database engine. The write path it is meant to mirror uses ":" parameters, so against this database the LOB update probably fails or binds nothing whenever ARCHIVO is not null.

I'll switch both the SQL placeholder and the dictionary key to ":ARCHIVO" so they match each other and the write path. I'll also update the comment. Switching only one of them would leave the name lookup mismatched. A test should insert a record with a non-null ARCHIVO and read back identical bytes. A second test should check that a null ARCHIVO still inserts the row cleanly, since the update only runs under the null check.